The bubble/store flow tests only check ordinary clicks. Nothing verifies that a press which starts on a button, drags off, is released elsewhere, and then has the pointer return over the button without pressing is ignored. A stray release like that should not trigger the store's Continue button or the store button. Add coverage so regressions in button press handling are caught.

The test drives the UI through play.Do with scripted pointer steps: At positions, "down", "up", and "run N" frames. The helpers already cover clicking on a seen thing and dragging a bubble by an offset. Nothing checks the case where a press begins on a button, the pointer leaves, the button is released away from it, and the pointer then comes back over the button. A button that wrongly counts that as a click, for example by firing on hover after an unmatched press, would slip through. I want a small static helper next to ClickAt. It looks up the button's screen point with Host.ScreenPointOf(Host.FindPath(...)), presses there, moves 200 pixels up, runs a couple of frames, releases, moves back over the button, and runs 200 frames so any delayed reaction has time to show.

I use it at two points that already have clear state to assert. The first is right after the confirm panel closes. Continue must not fire, so ScreenEarnings still reads "380". The second is after the calendar intro appears, on BtnStore. The store must stay closed, so Look("StoreData") stays empty. The real "click" steps that follow still run as before. The Continue click also confirms that the earlier stray gesture left that button working.